The OLAP "using with chart" example should compile and load the same way the other OLAP samples do, so that a test project can create it the way the sample browser does. Its two slice views must bind to the cube's view type without any naming confusion.

The control declares dataCubeViewXSlice and dataCubeViewYSlice with the bare name DataCubeView. Every neighbouring field in the same block is already written with its full namespace: the chart data sources, and the grid as GarteTo.Olap.Windows.Forms.DataCubeGrid. The bare name relies on whatever using directives the file has. Now that the samples are compiled and opened from a test assembly that imports both GarteTo.Olap and GarteTo.Olap.Windows.Forms, that name is probably ambiguous or does not resolve cleanly. The two fields are the only short-named declarations in the block, so they are the likely weak spot.

I will write both fields as GarteTo.Olap.DataCubeView. That matches the form of the other fields, and it avoids touching the using list, which could shift how other names resolve. I still need to check that the designer code which creates these two views uses the same type. A test should open the control as Form1 does and read the two views through reflection.